The product-type queries for a given submit date return wrong or empty results. The date filters on SDOUTBILL.submitdate use the login user name as a date bound, sometimes as the start and sometimes as the end. The producttype validity check (begindate/enddate) also compares against the login user instead of a date. What I want is simple: when a submit date is passed in, every part of these queries should cover exactly that calendar day, including bills submitted at any time during it. The product-type window should also be judged against that same date, so the category lists and prices match the day's audited bills.

Right now this method builds raw SQL with a StringBuilder in two regions. The first finds ctypeid, ctypeidP and ctypeidg, a product type plus its parent and grandparent from ptype. It inner-joins two subqueries of ptypeids that appear in SDOUTBILL/SDOUTBILLDETAIL. The second region sums billqty and jmcost per type to get a price, filtered by line and by a producttype validity window. Every date condition is mixed up. One subquery uses BETWEEN loginUser AND submitDate, and the next uses BETWEEN submitDate AND loginUser. The producttype check compares begindate and enddate against loginUser. A user name is not a date, so SQL Server either fails to convert it or the range makes no sense, and the results break.

The cause is plain: loginUser ended up where a date belongs, probably from a copy-paste or a parameter mix-up. The only real date here is submitDate. So the fix is to make submitDate the source for every date comparison. The producttype filter becomes begindate <= submitDate AND enddate >= submitDate, which means the product type is active on that day.

For the submitdate range, one tempting fix is BETWEEN submitDate AND submitDate. It would only match rows stamped exactly at midnight, because submitdate probably carries a time part. Another option is wrapping the column in CONVERT(date, submitdate). That works, and SQL Server can still seek an index on submitdate through a conversion to date, but the half-open range needs no conversion at all. A half-open range does the job: submitdate >= submitDate AND submitdate < DATEADD(day, 1, submitDate). It covers the whole day and stays index-friendly. I'll use that same condition in all three SDOUTBILL subqueries so they agree on which bills count.

Edge cases. If submitDate already has a time part, say from a caller passing a full timestamp, the range starts at that time and misses the earlier part of the day. Callers probably pass a date-only string, but that is worth a check. DATEADD on a quoted string relies on implicit conversion, so the date format must be one SQL Server parses without ambiguity. An ISO yyyy-MM-dd string is the safe choice, and I should check what callers send. Values still go through EscapeSqlValue, as before. I'm not changing the query style here.

After the change, loginUser is no longer used in these two regions. I need to look at whether the method still uses it elsewhere, or whether the parameter is now dead. I'll leave the signature alone rather than touch the callers in this fix. The k and k1 subqueries still differ only in the isauditing filter on k1, which keeps the existing intent.

A test should check three things. A bill submitted late in the evening of the given date is included. A bill exactly at midnight of the next day is excluded. A bill at midnight of the given date is included. The producttype validity test should cover begindate and enddate equal to the given date, and a window that ended the day before, which must drop the category. Finally, the price from the second query should equal sum(jmcost)/sum(billqty) over only that day's audited bills for the line.